Touch ids across several screens (fishing history, picture book, scroll bar, config screen, main menu and sub-menu) are built from bare numbers: 0x20000 in most places, 131072 in the menus, and 0x40000 for the scroll bar. Nothing in the code says that 0x20000 and 131072 are the same "index" flag, or what 0x40000 means. This makes the touch handling hard to read and easy to break. I want these flag values to have one meaningful name each, used everywhere. Every touch id must keep exactly its current numeric value, so touch behaviour does not change.

Right now most calls to GameView.addTouch build their id by OR-ing a literal flag with a per-row number. The history list does 0x20000 | index. The picture book does 0x20000 | num12, which is the on-screen row, not the entry index. The config screen uses the same literal both as the id and inside TouchOption.extendValues. The menus write it in decimal as 131072, which is why they are hard to link to the rest. The scroll bar registers with 0x40000 and also passes 0x20000 as the third element of its TouchOption values. The code and comments use 0x20000 as one meaning everywhere: "this id carries an index in its low bits." So one named constant should cover all of these uses, and a second one should cover the scroll-bar value flag.

I am replacing only the literals and keeping every expression's shape. The sub-menu id, 131072 | i + 1000, depends on + binding tighter than |, so the flag is OR-ed onto i + 1000. The comment there relies on that to keep the sub-menu ids apart from the main-menu ids. I keep that exact form rather than adding parentheses or reordering, so the value stays the same and the existing comment stays accurate.

I am not touching 0x10000 | GameView.KEYID_LEFT and KEYID_RIGHT on the config screen. That is a different flag with a different meaning. Folding it into this rename would mix up the two concepts, and it can be given its own name separately if wanted. The new constants have to be reachable from every class that uses them: the classes in appli.resource and the AppData partial. I still need to check where the current declarations are visible. They must equal 0x20000 and 0x40000 exactly.

Since this is meant to change no behaviour, a test should check that the ids produced for history rows, picture-book rows, config items and both menu levels come out numerically the same as before. It should also check that the scroll bar still registers with 0x40000 and gets 0x20000 in its option values. Sub-menu ids in particular should still equal 0x20000 | (i + 1000).